In RollingBarrel's SpawnObstacle, a local variable named camera holds a CamBounds.Bounds value, not a camera, and sits right beside uses of Camera.main. That makes the spawn-point calculation confusing to read and easy to misread. It should be renamed clearly, with no change in behaviour.

SpawnObstacle waits for the delay and then asks CamBounds.GetPrespectiveCamBounds for the bounds of Camera.main at depth 1.0. It stores the result in a local called camera. It then builds rightPoint from Camera.main.transform.position.x plus camera.m_RightEnd minus 20. The line reads as if it mixes two cameras, when one term is really a bounds struct. Nothing is broken. The name alone is the problem, and it invites someone to "fix" the wrong thing later.

I'll rename the local to bounds, which matches its type, and update its one use in the rightPoint expression. The alternative is to cache Camera.main as well, but that changes more than the naming issue needs. The rename is purely local to this coroutine, so nothing else in the file has to change. Behaviour stays identical: same spawn position, prefab, rotation and barrel settings. There is nothing new for a test to pin down beyond the barrel still spawning at the same point.